The Client Initialize link on the console has no automated test. In the support edition it should refuse to act until a client status check has passed, and tell the user to verify the client status first. Once the status is valid, the user answers Yes, types CONFIRM and proceeds. Each working settings file in the client folder should then be reset to its original, and the user should be told the client was initialized. I want this whole flow pinned by a test so that regressions in a destructive action are caught.

The console's Client Initialize action gates on a private clientStatus field. In the support edition, clicking the link while that field is false should only set the sub-head label to "Verify Client Status to Proceed". When the field is true, the click should ask a Yes/No question, show the txtConfirm box and the lnklblProceed link, and hand the work to a background worker. The worker probably pairs kindO files with kindT files in the client folder and overwrites each working copy with its original. Nothing tests any of this yet, and a mistake in this path silently destroys user settings.

I'll set clientStatus through reflection rather than by running a real status check. The status check probably depends on the environment, and the test only cares about the state a passed check leaves behind. For fixtures, I write a uniquely tagged O2/T2 pair into the client folder under the test's base directory, with different contents. That lets me check that the T2 file ends up with the original text. I clean up in a Finally block by deleting every file matching the tag, so a failure doesn't leave files behind that break later runs.

I'll use the existing WithConsole, ClickLink, Link and Find helpers, passing "Yes" as the scripted answer. The message list is returned, so I can assert that exactly one prompt mentions "reset to Factory Defaults". Because the reset runs on a worker, I wait until the label is non-empty and differs from its first value before reading it. The test should pin down the ordered labels, from "Verify Client Status to Proceed" to "Client Initialized!", and the restored file content.